The live monitor GUI pushes notifications to every connected WCF client: form enable/disable, popup drag-and-zoom end, and area selection. These are sent from background tasks that loop over ServerImpl.Clients. Today, if any single client has gone away or its channel faults, the call throws. That ends the loop, so the remaining clients never get the notification, and the failure is never recorded. We want one bad client to leave delivery to the others untouched. Each failure should be logged as an error so operators can see which notification failed and why.

Several places in this form build a notification object and push it to every connected client by looping over ServerImpl.Clients inside a task. Six of them send ClFormEnableSetNty, some with enabledFlag set to false and some with it set to true. Two send ClPopupNty with the DRAGANDZOOM_END state, and one sends ClAreaSelectNty with the fisheye crop number. In every case the call sits directly in the foreach body with no protection. These are remote WCF calls, so a client that has disconnected, timed out, or faulted its channel makes the call throw. The exception then leaves the loop, skips every client after the failing one, and ends the task. Nobody observes a faulted task started this way, so the failure is effectively silent.

I want to wrap each individual remote call in its own try/catch inside the loop, not put one around the whole loop. A catch outside the loop would still abandon the remaining clients, which is the actual harm. With the catch inside, each client is tried on its own and the loop carries on. In the catch I log through APLog.Print with the "TRACE" category at LogLevel.ERROR. The message is a "[WCF]" prefix, the method name, and ex.Message, so a log reader can tell which notification failed. Catching the general Exception is deliberate. Communication failures in WCF can surface as several exception types, and here any failure to notify one client should not stop the rest.

I could pull the try/catch into a small helper that takes the client and an action, which would cut down the repetition. But the call sites use three different methods and payload types. Keeping the pattern inline matches how the file already reads, and it is easy to check in review. I'll keep it inline for now. A helper can come later if more call sites appear.

There is a sequencing detail in the two ClPopupNty loops. After the loop, _volume2317 is reset to 0, and one of those sites has a comment saying the reset happens only after every client has been notified. Before this change, an exception in the loop meant the reset never ran, which probably left that field stuck at a non-zero value. Catching inside the loop means the loop always finishes, so the reset now always runs after every client has been attempted. That fits the intent of the comment better. I should keep the reset after the loop and not move it.

Edge cases: a client whose channel is already faulted will keep failing on every notification, and the log will get one error line per attempt. That is acceptable and useful for diagnosis. Removing dead clients from ServerImpl.Clients is a separate concern, and this change does not touch the collection. The collection may be modified by connect or disconnect on another thread while these tasks iterate. That would throw from the enumerator, not from the call, so these catches do not cover it, and it is worth a look separately. The log message concatenates without a separator, which is cosmetic.

For tests, I'd register a fake IClient that throws from ClFormEnableSetNty, ClPopupNty, and ClAreaSelectNty, with a well-behaved client registered after it. I'd then check that the second client still receives each notification, that an error entry is logged per failure, and that _volume2317 ends at 0 after the drag-and-zoom end path even when a client throws.